The Widget Source property's design attribute still refers to an editor type from the old property-grid editor naming. The related attributes across the solution now use the current names, and this one should too, so that its custom selector editor is still resolved and shown in the designer.

Today the `sourceWidgetName` field carries an `AlfaDMember` attribute with `DesignEditorType = AlfaPropGridEditorTypes.CustomEditor`. It is read-only in the grid (`IsEditable = false`), and the doc comment says the custom selector named in `EditorWeb` and `EditorWin` is the only way to pick the source. The enum naming is being updated throughout the solution, with older members such as `TypeEditor`, `StringListEditor`, `RichEditor` and `HTML` mapped to new names. So this reference needs to follow, probably to `Custom`, which keeps the meaning of a fully custom editor rather than a plain text or type editor.

I'm changing only the enum member. The web and Windows editor names, the group and `IsEditable` all stay as they are. Other attributes that still use old enum members need a look across the project, because any leftover reference is likely to break the build. A test, or at least a designer check, should confirm that Widget Source still opens `WidgetSourceSelector` and stays non-editable inline.